The persistence mappers still reference the JalteTia framework namespaces. The base framework now lives under SabreFramework, so the Turno mapper and its sibling mappers have to point there. Until they do, the persistence layer is tied to the outdated namespace and probably does not build against the current framework.

Right now the Turno mapper imports JalteTia.DominioProblema and JalteTia.Persistencia.Interfaces. Its PreencherDominioProblema override also spells out the cursor type in full as JalteTia.Persistencia.Interfaces.ICursor. The framework types now sit under SabreFramework, so both the using directives and that fully qualified parameter type have to move. A using alone will not catch the explicit qualification, and the override signature has to match the base mapper's expected cursor type exactly. I am keeping the full qualification rather than shortening it to ICursor, because some other ICursor in scope may be why it was written out.

The same edit repeats across the other cadastro and movimento mappers. That covers the PreencherDominioProblema overrides and the local cursor declarations in methods like ValidarExclusaoRefugo. I still need to search the whole project for any leftover JalteTia reference, including project references. A clean build, plus the existing mapper tests still filling Turno from a cursor, is what should confirm nothing changed in behavior.